The king chest progress slider and its star counter in the UI use a hard-coded 25 for the number of stars needed. If the shared logic's threshold changes, the UI shows the wrong fill and target. The display should always match the real requirement.

Right now the refresh code sets _kingChestSlider.value to _kingChestModule.Stars / 25f. It also formats the counter text with a literal 25 as the denominator. The real threshold lives in KingChestModule as StarsToOpen, which is also 25. Because that constant is private, the UI had to copy the number. If the two ever drift apart, the slider and the "x/25" label will misreport progress. One option is to expose a computed progress value from the module. The simpler option is to make StarsToOpen public and read it in both places. I take the simpler route: one source of truth with no new API.

The division needs a float cast on the int constant. Otherwise it becomes integer division and the slider sits at 0 until the chest is full. Behaviour stays the same at 25, and the comment's example still holds: 10 stars gives 0.4. A test should check that slider value and counter text follow StarsToOpen. Any other places that hard-code 25 probably still need a look.